Running the program with /reg to register the TalmeVio add-in in Excel misbehaves when the user already has ten or more add-ins listed as OPEN entries under Excel's options key. Every add-in that was already there must survive, and TalmeVio's "/R" entry must be added as well. Otherwise registering TalmeVio silently disables some other add-in the user relies on.

The /reg path reads the Office install path from the InstallRoot key under HKLM. It then writes TalmeVio's load entry among Excel's OPEN, OPEN1, OPEN2… values under HKCU. With up to nine entries this apparently works. Once a user has eleven (OPEN through OPEN10), an existing add-in is probably lost. I still need to check how the code picks its slot. It may stop at a single-digit suffix, order names as strings so OPEN10 comes before OPEN2, or rewrite the values by position and overwrite one. Whatever the exact cause, the fix is to treat the numeric suffix as a number with no fixed ceiling and to put our entry in the first unused name.

The test I plan pins this down. It points InstallRoot at /opt/office16 and seeds eleven quoted entries named OPEN, OPEN1 through OPEN10. After calling Main with "/reg" and "/opt/talmevio", it asserts that OpenValues contains "/R \"/opt/talmevio/TalmeVio.xll\"" and every one of the seeded values. Cleanup has to delete every value starting with OPEN, including the ones the program writes, and then remove the InstallRoot tree.